When a barcode is drawn turned, the reported bounding rectangle (actsize) is right only for quarter turns. At other angles it misses parts of the drawn barcode, so callers that rely on it for layout, hit-testing or redraw get a box that is too small. The box should enclose the turned barcode at any angle.

Right now, after transforming the four corners through the Graphics transform and resetting it to identity, the code builds actsize only from corners[0] and corners[2], treating them as opposite corners. That holds for 90-degree steps, where the diagonal spans the whole rectangle. At any other angle, though, corners 1 and 3 can sit further left, right, up or down than 0 and 2, so the rectangle comes out clipped. The fix is to take the minimum and maximum X and Y over all four transformed corners. I use nested Math.Min and Math.Max, not a loop, to keep the four-element case plain. For quarter turns the result does not change.

The same two-corner pattern appears in other drawing routines that compute bounds or rcBound, and those should get the identical treatment so every element reports consistent boxes. A test should draw at something like 45 degrees and check that all four transformed corners fall inside actsize, plus check that a 90 or 270 degree case gives the same box as before.